The interop code in Module1 is full of casts that do nothing. Pointers are cast to void* before being passed to memmove and memcpy_s, delegates are cast to object before GCHandle.Alloc, and zero literals are cast to sbyte, int or nuint where the target type already accepts them. This noise makes the pointer-heavy code harder to read and review. The wanted outcome is the same code without the casts that change nothing, so the conversions that do matter are easier to see.

Several calls carry casts that the compiler would apply anyway. In this file, memmove in the string-move path gets its arguments as (void*)e and (void*)_Right. CopyChars casts pchDest and pchSrc to void* for memcpy_s. Both handle allocators wrap the delegate in (object) before GCHandle.Alloc. The padding call to ofc passes (sbyte)0. A typed pointer converts to void* implicitly, and a delegate converts to object implicitly. A constant 0 fits an sbyte parameter without a cast. So dropping these casts should leave overload resolution and the emitted code unchanged. That holds only if no other ofc overload takes an int in that position, and I still need to check that. The same cleanup goes on in the sibling Module1 partial: zero comparisons against nint and nuint, (byte)b checks, and sbyte terminator checks.

I keep every cast that carries meaning. That includes the (uint) length conversions, the (nint) offset arithmetic, the (IntPtr) on the GCHandle, and the casts of memmove's return value back to char* or sbyte*. Removing any of those would change types or fail to compile. I considered a broader rewrite using spans or Buffer.MemoryCopy and rejected it, because it would change behavior in code whose byte offsets are fragile. There is no new behavior to test. The check is that the project still compiles and that the existing string copy and handle allocation behave as before.